Several channel names in the device communication channel enum don't match what callers and protocol documentation use. Examples are finger enrollment notifications, diagnostics, the virtual BLE fingerprint channel, and the update splitter channels identified by the device they lead to (LC2, LC3, LC4). Code written against those names can't compile today. Callers need to use those names and get the same numeric channel values, and existing names must keep working.

The enum defines channels such as EnrollmentNotifications (0x0028), DiagnosticInterface (0x3008), VirtualDeviceChannelLocalmodeAppFp (0x4007) and UpdateDeviceSplitterChannel0/1/2 (0x6000–0x6002). The names other code expects (FingerEnrollmentNotification, Diagnostics, VirtualBleFingerprint, UpdateLc2/3/4) don't exist. Renaming the current members would break every existing reference, so I'll add alias members that are assigned from the existing ones. C# allows duplicate values in an enum, and defining each alias in terms of the original member keeps the numbers in one place. I'll also add a short doc comment explaining that the splitter channels map by position to LC2, LC3 and LC4.

Duplicate values have side effects I should account for. ToString() and Enum.GetName on a value shared by two members don't reliably pick one, so logging or name-based serialization could print the alias instead of the original name. Enum.GetValues also returns the duplicates. Any switch statement that lists both an original and its alias as cases would stop compiling. I probably need to search other files for name-based lookups like that and migrate the callers that need the new names. A test should confirm that each alias casts to the same integer as its original, and that parsing either name yields the same value.